When someone chooses "visualizar" on the validation screen, the viewer screen (frm05) has to display the text of the file they picked, and its title bar has to name that file. Today nothing checks this, and it is unclear whether the viewer loads the chosen file at all. Users need to be sure the contents they are reviewing come from the file they selected.

The current test class checks a different scenario. It covers the inutilização screen that frmNF's btnSalvarDataInutilizada drives without ever showing it, and it asserts that AlteraDataEmissaoNFENFC throws when no database is reachable. The viewer behind frmValida's "visualizar" has no test. Two things matter: the caller has to pass the file path to frm05, and on load the form has to read that file into its text box and put the path in its caption. I plan to expose this as an ArquivoFonte property that the caller sets before Show. Passing the path through a constructor argument would also work, but a property matches the field-setting style already used with the inutilização form. frmValida has to set ArquivoFonte, and frm05 needs a text box named txtConteudo plus load code that fills it and sets Text. Those other files still need a look.

The new test writes a temporary file with two lines, "E14|0001" and "E15|0001", joined by vbCrLf. It sets ArquivoFonte, shows the form so Load runs and calls Application.DoEvents. It then asserts that txtConteudo contains the second line and that the caption contains the path. The second line is chosen on purpose: checking it shows the content is loaded past the first line break, not cut off after it. The test needs Imports System.Windows.Forms for Application, and the form is disposed inside Using. The temp file is deleted in a Finally block so it gets cleaned up even when an assertion fails.